The hourly reference evapotranspiration calculation does not build. In the net radiation and cloudiness-factor helpers, local variables have the same names as the static methods that compute them, so the calls resolve to the locals and the compiler rejects them. Separately, Calculate returns a bare two-value tuple, which forces callers to read Item1 and Item2 without knowing which is the ETref result and which is the extra value. I want the code to compile with the same numbers, and both return values to carry clear names for the new hourly weather work that will call it.

Right now R_n__MJ_per_m2_per_hour declares locals named R_ns__MJ_per_m2_per_hour and R_nl__MJ_per_m2_per_hour and sets each from a call to the static method of the same name. f_cd__unitless does the same with R_s__MJ_per_m2_per_hour and R_so__MJ_per_m2_per_hour. In C# a local's scope covers the whole block. So inside the initializer the simple name finds the local variable, not the method group, and the compiler reports a variable used like a method. Nothing else is wrong with these helpers: the subtraction and the clamped ratio are fine once the values arrive.

I could rename the locals. But their names match the FAO symbols and the methods that produce them, and that matching makes the formulas easy to check against the reference. Instead I'll qualify the calls with ReferenceEvapotranspirationETref, which is probably the containing class since Calculate returns that type and the helpers are static. Member access through the type name skips the local-variable lookup, so the calls bind to the methods and the local names stay as they are. I should still look over the rest of the class for the same pattern in other helpers.

For Calculate, I'll name the tuple elements et_refStruct and lastHourET_ref. The element types and their order stay the same. Element names only exist at compile time, so callers that use Item1 and Item2 or positional deconstruction keep working, and new callers can use the names. I'm not changing what the second value holds; the name just labels it. Tests should check that the code compiles, that R_n equals R_ns minus R_nl, and that f_cd gives the same clamped result as before for a fixed weather reading. A test should also read both Calculate results by name and check them against known values for a daytime hour and a night-time hour.